On the form where the user picks a screen from a list of grid names and previews colours and fonts on a sample grid, both grids come up without their layout setup. The colour scheme and read-only behaviour never take effect, so the picker and preview look and behave wrong. They should be set up when they load.

Right now gridForms_InitializeLayout and gridSample_InitializeLayout have the right signatures and call gp_SetColorScheme with their settings. Nothing connects them to the grids' InitializeLayout events, though, so they never run. Two other forms have handlers with the same problem: frmSettings, frmprojectCtrl and its combos and grids. The pattern is consistent, so the fix should be too. In VB the usual way is a Handles clause on the event, gridForms.InitializeLayout and gridSample.InitializeLayout. That keeps the wiring next to the method. Scattering AddHandler calls through the constructor or Load would do the same job but be harder to follow.

Handles only works if gridForms and gridSample are declared WithEvents. That still needs checking in the designer file. I also need to make sure nothing else already attaches these methods with AddHandler, because then they would run twice. A test should open the form and confirm the sample grid takes the colour scheme and rejects edits, and that the forms list is read-only.